Tests that check a server refusal reaching the player leave answering the message popup to each test. The expired-key test answers it by hand, and other refusal tests have to remember to do the same. Answering the popup should belong to the shared refusal check, so the flow behaves consistently.

Right now LobbySession.AssertRefused only checks that GlobalMessagePopup is open and that the output contains the message for the error code. Each caller then calls Answer(true) itself. RequestWithAnExpiredKeyGoesBackToLogin does this after checking selectedDeckNo and before asserting that SceneChanger.nextScene is SceneList.Login. The duplication is easy to forget, and a refusal that is never answered leaves the popup open for whatever follows. So I'm moving Answer(true) into AssertRefused, since a refused request is always followed by the player answering. I'm not adding a separate helper.

Once that is in place, the expired-key test must stop answering a second time. It keeps its deck check, which still holds after the answer, and keeps the scene check. The IAP test that checks a client error by output text does not go through AssertRefused, so it needs its own Answer(true) before Settle. I'm also updating the test comment so it no longer mentions the deck staying.